The collector step controllers are hard to read. They keep re-casting the panel's DataContext to a view model they already hold, repeat null checks that cannot fail, and carry unclear leftover local names. I want this cleaned up across the collector controllers and controls so each method reads plainly, with no change in what the screens show or when.

In this controller, the communication-error handler already casts `_panel.DataContext` into `model` and returns if it is null. It then stores the result of `_service.SetTargetCommunicationError` in a temporary and casts DataContext a second time just to assign `Targets`. `UpdateProgress` builds an `Action` in a local `v` and hands it to `AppRunner.Invoke` afterwards. Inside the action it type-checks and casts into `model`, then casts DataContext again into `context` and null-checks it before setting `Targets`. That second cast reads the same DataContext the type check just validated, probably within the same dispatched call, so the extra check looks dead. I'll assign `model.Targets` directly and pass the lambda straight to `AppRunner.Invoke`.

The sibling run controller repeats this with `panelModel`. The file selection controllers use `vmaxModel` for every collection type and re-cast `_panel` to reach text blocks, and the VMAX validation control uses names like `ethan` and `elizabeth`. I'll rename those to `viewModel`, `result` and `file`. Behaviour must stay the same: updates still go through `AppRunner.Invoke`, and the status counts are unchanged. A test should check that `UpdateProgress` and the error handler set `Targets` on the bound model and do nothing when DataContext is null.